Clean up redundant casts across the game code. Many places create objects from a prefab field that already has the right component type, yet they still cast the result with "as Player", "as RemotePlayer", "as AIMedium", "(Card)" and similar. Some arithmetic also casts operands to float when the other operand is already float. These casts add noise, trigger IDE and analyzer warnings, and suggest the prefab types are uncertain when they are not. The code should behave the same, minus the clutter.

In GameManager, players are created with Instantiate(playerPrefab) as Player, and remote players with Instantiate(UIManager.instance.remotePlayerPrefab) as RemotePlayer. This happens in the configuration path, the campaign start path, and both branches of the online and offline player factory. The same pattern appears for AI prefabs in PlayerActionManager, fortress prefabs in PlayerColor, and card and black-hole prefabs in CardManager. Unity's Instantiate has a generic overload that returns the same type as its argument. So if playerPrefab is declared as Player, the call already yields a Player and the "as" cast does nothing. It still needs a look whether each prefab field is declared with the concrete component type, such as remotePlayerPrefab being a RemotePlayer and mediumAIPrefab an AIMedium. If one were declared as GameObject or Object, removing the cast would stop it compiling, not silently change behaviour.

Each cast could be replaced with an explicit generic call like Instantiate<Player>. That adds its own noise, and type inference already gives the same result, so I just drop the cast. One behaviour difference is worth noting. An "as" cast on a mismatched type yields null, while the typed call can't mismatch at all, so no code path loses a null it relied on.

The float changes in AIPlayer and AIMedium are the same kind of cleanup. Once territoriesOwned is cast to float, dividing by the int territories.Length promotes it to float anyway, and numBridges * 0.1f is float arithmetic without the cast. The results are unchanged, including the exact 1f comparison that the existing comment relies on. Any test should only confirm that everything compiles and that player creation and the continent scores are unchanged.